The bandwidth notification handling no longer compiles against the updated notification contract: the enum members it switches on have been renamed. The warning, blocked and reset handling should map to the new notification types so that free-user limit states keep updating correctly.

This handler switches on notification.NotificationType. NearLimitReach drives the 50% and 80% warning state, with the used data amount as the clue for which threshold was hit. LimitReached sets Reached100Limit. ResetLimitReached puts Premium users back to Unlimited and everyone else back to Limited. The BandwidthNotificationType enum now names these cases BandwidthProgress, BandwidthBlocked and BandwidthAvailable. The consumption tracker and the reset timer are being moved to the same names, with TrafficUpdate becoming Bandwidth. So the semantic mapping is the whole job here: progress goes to the warning levels, blocked to the 100% state, available to the reset.

I keep the case bodies unchanged rather than restructuring, since the behaviour should be the same. One thing still needs a look: whether BandwidthProgress carries the same payload and fires at the same thresholds as NearLimitReach did, because the 50/80 inference depends on it. A test should feed each new type and check the resulting BandwidthLimitState, including the Premium versus free split on BandwidthAvailable.